In the sea scene there is no way to leave port for the open world. The map window is hidden when the scene is built and has nothing to press. Tests reach the open world only by setting the saved state by hand. Players in a port should be able to open the sea map and set sail into the open world around that port, the way a real trip starts.

Today the scene builder's World step fills the boat's fields, which includes its Map_UI reference to the map window, and then calls b.Map_UI.SetActive(false). Nothing attaches a map behaviour to that window or gives it a working button. Going to sea therefore depends on Player.openWorld already being true in the save. The tests show this: they set it and then move the ship to CameraMovement.worldOffset.

I'll pass the mission's map object, mission.map, into World. There I point b.Map_UI at it, add and fill a Map component on it, and wire a "SetSail" button on the map window to the Map's SetSail coroutine. That coroutine returns at once unless Player.IsInBaseOrTown(). Otherwise it calls Player.StartTrip, fades out and reloads "sea". The explicit SetActive(false) goes. Whether the window starts hidden now depends on how the map object was already set up, and that still needs a check. The tests then go through the real path. They step "Map.SetSail" and use a SailTo helper that places the ship relative to the port the trip began from. They should check that setting sail from a port puts the player in the open world, and that docking at the target port works from that position.